A rewarded ad should pay out exactly once, even when the player pressed the button a few times earlier while no ad was ready. Today the fixes tests only check this for the pause menu's extra-life heart. The main menu's free-gems button goes through the same rewarded-ad flow but is not covered. A regression there could hand out gems several times for one ad, and nothing would catch it. Both buttons should be covered in one scenario.

The current test starts a run, waits a second, then loops three times. Each pass opens the pause menu, marks an ad ready through AdinCube.Rewarded.ReadyForTest on the third pass only, presses pauseExtralifeButton, resumes and waits three seconds. It then asserts one extra life and one active follower. I want the same three-press pattern on the main menu first. Rather than copy the loop, I'll make a local function that takes the press as an action. It readies the ad before the third press, invokes the press, and waits three seconds so the ad can finish. The test then opens the menu with Host.Menu, runs the pattern against adFreeRewardButton, starts the game with startButton, waits a second, and runs the pattern again for the pause heart. The test name becomes neutral about which reward is paid.

One side effect: on the pause menu, the ad is now readied before the pause click rather than between the pause click and the extra-life press. I expect that to be harmless, as long as opening the pause menu doesn't consume or reset the ready state. That still needs a check. The assertion grows to include GV._gems equal to 10, next to the existing one life and one follower. That value assumes a fresh game starts with no gems and that one free-gems ad grants 10. I should confirm both before relying on it, since a double payout would then show up as a larger gem count.